Hit testing on image widgets is wrong when the image is not 32-bit BGRA, for example a 24-bit RGB, indexed or grayscale image. Clicks land on or pass through the wrong spots. Whether a pixel is transparent should decide hits the same way for every source pixel format.

The hit test casts Source to BitmapSource and copies a single pixel, clamped to the bitmap bounds, into a small buffer with a stride of 4. It then treats byte 3 as alpha, and a nonzero value yields a PointHitTestResult. That only works if the source really is 32 bits per pixel with alpha in the fourth byte. With a 24-bit, 8-bit indexed or grayscale source, CopyPixels writes fewer bytes, or bytes with a different meaning, so byte 3 is probably a leftover zero or an unrelated channel value. The result is random hits or misses.

I'll wrap the source in a FormatConvertedBitmap targeting PixelFormats.Bgra32 so the copied pixel is always BGRA and byte 3 is truly alpha. Opaque formats then come out with full alpha and always hit. I'd rather do that than branch on the source's Format, because the conversion covers every format WPF knows in one place. The zero-size check and the clamping keep working on the converted bitmap, since conversion keeps the dimensions. The comment about byte 3 needs updating. Tests should cover an opaque RGB24 image that hits everywhere, an indexed image with a transparent palette entry that misses there, and a BGRA image that behaves as before.